Code in the Comun.Agenda area (and other Comun namespaces) no longer compiles. Types it uses, now spread across more specific Modelo and Controles namespaces, cannot be resolved. The goal is to have the project build again with the existing behavior left unchanged.

This file in Comun.Agenda uses types that now sit in sub-namespaces. Examples are Modelo.Entidades.trabajo, Modelo.Entidades.empleado, Modelo.DAOs.Interfaces, Modelo.Servicios.Presupuestoaceptado and several Controles.Formularios namespaces. The file only imports the broader parent namespaces, like Modelo.DAOs.GestorConsultasDao, so the compiler cannot find those types. The same breakage probably runs across many files in Comun, which is why sibling files need matching imports.

I'll add using directives for exactly those namespaces and leave the logic alone. That is better than fully qualifying each reference in the code, which would touch many lines and clutter the body. The thing to watch is ambiguity. If two of the new namespaces declare a type with the same name, references become ambiguous, and I'd need an alias like the existing TipoPeriodo alias elsewhere. A clean build of the project is the real test. Agenda behavior should stay exactly as before.